Callbacks handed to `CallableAction` are written as parameterless anonymous `delegate` blocks with no parameter list. In C# that form can convert to a delegate type of any signature. This makes the intended callback shape ambiguous and is inconsistent across the codebase. Every such callback should plainly state that it takes no arguments, with no change in behaviour.

In the gear sale confirmation, `PushConfirmDialog` receives a `new CallableAction(delegate { ... })`. The same pattern appears in castle-upgrade confirmation, restart hooks for singletons such as `Scout` and `NewFteCondtFactoryMgr`, and the chained animations in `StrengthenSuccFail`. Because the parameter list is omitted, the compiler accepts the block for any delegate signature. Overload resolution on `CallableAction`'s constructor, or stricter tooling, can therefore become ambiguous or bind somewhere unexpected. Writing `delegate()` pins each block to the zero-argument form. None of these bodies reads parameters, so nothing inside them needs to change.

I still need to confirm that the delegate type `CallableAction` wraps really takes no parameters. If it does not, the explicit form will not compile at these sites. I'm applying the same edit at every call site rather than only here, so the style stays uniform. To verify, I'll check that the project builds, that confirming the sale still runs the callback, and that restart hooks still reset their singletons.